The code that turns a saved export into a row of the "history_list" table is copied in three places. One is the database reading code, and the other two are in the history screen, for the initial load and for the reload. Any new column or fix has to be made three times, and the copies can drift apart. Rows should be built the same way everywhere so the history grid stays consistent.

Today each caller builds a new DataRow from the table made by Criar_Datatable(..., "history_list") and fills the same fields from a List_Exports_from_Database item. Those fields run from _rev and export_ID through comments and status, and currentCalibrationType_desc holds translation.trans of the raw calibration type. Then the row is added. The database reader in the functions module does this. So do the history_main load and the reload after Tabela_History_List_Alll.Clear(). The three blocks match field for field. Only one copy has the comment explaining the _desc column.

I'll put one public Sub in the functions module that takes the table and the item and appends the row. It is public so history_main can call it unqualified, though it calls Criar_Datatable qualified as functions.Criar_Datatable. I'm not building a whole table from a list, because the callers differ. One deserializes JTokens one at a time inside a Try. The others reuse an existing table, either right after Criar_Datatable or after Clear. Appending per item keeps each caller's setup and error handling where it is. The helper assumes the table has the history_list schema, so its doc comment should say so. A test should check that every column, including the translated description, comes out the same as before for one item.